When no code version is given, the outlay lists built for a unit and plan include outlays from every code version. On the pages where a plan is chosen, older code-table entries show up next to this year's outlays, so users can pick an outlay from a version that does not apply to the date in question. When no version is passed, the list should only hold outlays from the code version of the year of the given date.

GetDepPlanOutlayDT only adds "A.codCodeVer=@CodeVer" when parCodeVer is above 0. Callers that leave the version at its default of 0 get no version filter, so every codOutlayCode row budgeted for the unit and plan comes back. That happens even though parDateStr is already passed and already used for the create-date and stop-date checks. This is why choosing plan "A" can list outlays from earlier versions rather than just this year's O1.

The date already carries the year that matters, so I plan to default the version from it. When parCodeVer is 0, I set it to WebDateFun.GetWorkCYear(parDateStr), the ROC year, before the existing "> 0" check. That keeps a single filtering path and still lets callers pass an explicit version. The other option is to make every caller compute and pass the year. That spreads the same logic across pages and leaves the function's default unsafe. One open question is what GetWorkCYear returns when parDateStr is Nothing; it probably falls back to the current year, which I need to confirm. I also need to check the callers that pass 0 on purpose to mean "any version", because they will now be narrowed. I am updating the doc comment to match the new behaviour.

Tests should fix the exact DDLOul contents rather than just check that an item is present. For plan "A", the list should be only the empty entry and "{Y}:O1". With no plan chosen, the list should hold this year's O1 and O3 plus O2, and none of last year's versioned outlays. The same list should come back after the budget unit changes.